A wipe's worker threads change the wiping window's labels and show message boxes directly. Under Mono this conflicts with painting and with the X input method. The test helpers therefore avoid pumping messages while a wipe runs and disable XIM. Those workarounds hide real problems: after a wipe is aborted, a later wipe with many updates should still run to completion and log all of its passes.

Right now the static setup in Desk turns off MONO_WINFORMS_XIM_STYLE because wipe threads pop their own message boxes. `Until` calls `Application.DoEvents()` only when `GlobalVariables.WipesInProgress` is empty, and sleeps 20 ms per loop, because the wipe thread writes to controls directly. In WipingWindow, the label and timer setup is moving onto the constructor's thread. Window changes and message boxes from the wipe thread will go through a helper that calls `Invoke` on a control, so the wipe thread blocks until the window's thread runs them. That breaks the current `Until`. If it stops pumping during a wipe, every `Invoke` from the wipe thread waits forever and the test times out. `Until` must pump on every pass.

I'm also cutting the sleep to 1 ms. A long multi-pass wipe makes many updates, and each one now waits for a pump. The XIM override can go, because message boxes will come up on the window's thread, not a second thread. I'll also trim the class summary and the `Until` comment to match. The new test should pin down this sequence: abort a wipe on a large drive mid-run, close the window, then run a nine-pass wipe on another large drive. That wipe must reach "Wiping Complete!" and the log must record nine complete wipes.